The assembly resolver's filter uses two booleans named condition1 and condition2. The names say nothing about what they check, so the skip rule is hard to read and review. They should be renamed to say what each one detects, with no change in behaviour.

In the resolver, condition1 holds IsAssemblyInStackTrace("MagiCloud"). condition2 holds the same check against AssemblyResolver.TargetAssemblyPostfix. The method returns null unless condition1 is true, or unless ConfigManager.Runtime.IsConnect is true and condition2 is false. The comment on condition2 explains why the check exists, but a reader still has to decode each name. I will rename them isMagiCloudInStack and isTargetAssemblyInStack, and update the inline comment that names the second one. The boolean expression stays exactly the same.

I considered rewriting the negated expression with De Morgan's law, or inlining the calls. I prefer plain renames, because they keep the logic the same and easy to review. The same kind of cleanup is happening alongside, where theType becomes elementType in the QPD comparison helper. Because behaviour does not change, existing resolver tests should pass untouched. A useful test would pin down the case where IsConnect is true, MagiCloud is absent from the stack and the target postfix is present, which should give null.